The status names the code uses for closed or finished records should match the vocabulary the game uses everywhere else. A loan that is fully repaid should be marked paid off rather than "repaid". This file's closing paths need to use that name. The players and the rest of the code then see one consistent term for a finished loan.

Four places in FinanceService close a loan, and each sets LoanStatus.Repaid. The first is a manual repayment that drives the balance to zero or below. The second is a lease-to-buy completion, which refunds the deposit, marks the tail Owned and logs that the aircraft is owned. The third is a scheduled payment that leaves half a cent or less. The fourth is the else branch of another settlement path. Each one also sets ClosedUtc and, in all but the fourth, pins Balance to zero. The intent is to rename the loan status to PaidOff. The same kind of rename is going on elsewhere, with LegStatus.Flown, AgreementStatus.Tendered and EmptyLegStatus.Offered. So this is a vocabulary cleanup, not a behaviour change, and I keep every condition, threshold and timestamp as it is.

Once the enum member is renamed, every reference has to move too. That probably includes queries, UI text and any persisted values. If the status is stored by name rather than by number, existing saves may need a look. A test should pin that each of the four paths leaves the loan in PaidOff with ClosedUtc set. It should also check the balance is zero where the code pins it.